The analysis windows disagree on what their list sort modes are called: one tests for a "Channel" sort, others for ascending, kind, descending or octave. The windows should share one definition of the two real modes, sort by level or sort by type, so the icons and sorting match.

In this window, DrawlistViewSortMarkCursor and the matching calc method switch on _SortTypeCursor and _SortTypeCalc. A "Channel" sort puts the descending icon on column 0, and every other value falls to the default branch. Sibling windows test ASC, Kind or Descending for the same column-0 case. The sort code itself only tells octave order, lowest first, apart from level order, highest first. So "Channel" is misleading, and the names drift between files. I'll point this switch at the shared SortType, using its Type member (octave ascending) for column 0, and fix the comment to match. The switch stays a switch rather than becoming an if like the siblings, because the behaviour is the same either way.

Value is 0 in the shared enum, so a field that is never set means level order and takes the default branch. That matches what the sort code does. The default branch's body and column still need a look to confirm they mark column 1 as the comment says. A test should check that Type puts the descending icon on column 0 for both lists, and that Value or an unset field puts it on the other column. Any remaining references to the old member names elsewhere also need a look so the project builds.